If play pauses while a helicopter is mid-trip, the aircraft just stops and never picks up again once play resumes, so the flight never finishes its route. It should carry on from where it stopped when play continues, so missions can still complete.

Right now DoStep checks OffshoreSafetyManager.I.IsPlaying() at the top. When play is off, it simply returns, and its own comment says the chain stops there and this class never resumes it. Update already returns early while play is off, but after that guard it only writes AirDebug and never restarts a stalled chain. So a pause during a step kills the trip for good.

I want the stall to leave a trace that Update can act on. DoStep will record that it bailed out because play was off. Update already runs past its IsPlaying guard only when play is on, so there it can clear that record and call DoStep again. This keeps the existing step chain, its audio start and currentPath/currentPathStep, rather than rebuilding the route. The flag is cleared before the call, so DoStep running again cannot be doubled. If play is off again by then, DoStep just sets the flag once more. A test should pause mid-trip, resume, and check that currentPathStep moves on and the trip reaches its end.